Tapping the save button on the warranty screens makes the app freeze while the request goes to the API. The UI thread blocks until the response arrives or the 5-second timeout expires, so nothing on screen can run in the meantime. Saving should leave the app responsive. Error alerts, such as "Api Doğrulanamadı!", should still appear when the API does not answer.

In this page, btn_kaydet_Clicked builds the warranty client, sends it with _httpClient.GetAsync, and then reads the body with ReadAsStringAsync. Both calls use .GetAwaiter().GetResult(), which makes the click handler block the main thread for up to the 5-second timeout. Anything queued on the main thread in that window waits until the call returns or fails. I will make the handler async void, since it is an event handler, and await both calls. The existing try/catch and the Veriler.Result branching stay as they are, so a timeout or refused connection should still end in the same alert, just later and without blocking. The same blocking pattern appears in the other warranty save handlers, btn_kaydet in the product page and btn_k_kaydet in WarrantySave. They need the identical change or the freeze remains on those screens.

A test should make the API hang on a save and queue work on the main thread while the request is pending. It should check that this work runs before the failure alert is added, meaning the alert count is still the earlier value. After that, "Api Doğrulanamadı!" should appear once the request fails.